An upgrade quest goal with no target level (targetLevel left at 0, meaning "just upgrade any building") is never considered valid, so such quests can't be offered. It should count as valid whenever some matching building is still below its max level.

Today GetIsValid loops over the matching buildings and returns true only when a building's current level is below both its max level and TargetLevel. With TargetLevel at 0, no level can be below it, so the check always fails. The XML doc even admits this: at 0 any upgrade counts in the controller, yet GetIsValid always returns false. The tooltip says 0 means "not target level, just upgrade", so the validity check contradicts the goal's intended meaning.

The fix is to treat 0 as "no target". The comparison with TargetLevel applies only when a target is set, and the max-level check stays either way. A building already at max level still makes the goal invalid, which is right, since it cannot be upgraded further. I'll also reword the summary comment so it matches the new behaviour. A test should cover these cases with TargetLevel 0: a building below max gives true, and all buildings at max give false. It should also confirm that a nonzero target still needs the level to be below it.